The test helper that seeds surface field data fails with a cast error whenever a Picklist field's value is not an integer lookup ID, such as a text key or an empty value. Such values should be stored as text so tests with varied picklists can seed data.

Right now the type switch in the seeding helper maps each field type to one column of oSurfaceFieldData. For Picklist it always casts value.Value to int and writes surfaceFieldLookupID. That assumes every picklist value is a lookup ID. A picklist whose value is a string, or null, throws on the unboxing cast before SaveTyped is ever reached. The broader field-type test now defines a custom-source Picklist (Main_Details_Shade, backed by pal_SurfaceLookup with relationalFields "display" and relationalValues "recId"). Seeding it may probably hand this helper a non-int value.

I don't want a separate branch or a conversion attempt. A type-pattern guard on the Picklist case is enough. Int values keep going to surfaceFieldLookupID exactly as before. Anything else falls through to the default branch, which casts to string and writes surfaceFieldValueChar. A null value also lands there and stores null text instead of throwing. A value that is neither int nor string would still fail the string cast, and I'm accepting that. A test should confirm that an int picklist value still ends up in surfaceFieldLookupID and that a string value ends up in surfaceFieldValueChar.